The middleground platform spawner can hang the game on start. It keeps drawing random positions until every platform fits the minimum distance. If the spawn area is too small for numPlatform platforms at minDis apart, no position ever fits and the start never finishes. Scene startup should always complete. When not everything fits, some platforms should be left out rather than searched for forever.

Right now Start fills a Vector3 array of 2 * numPlatform slots, layer 1 first and then layer 2. For each index it picks a random x and y and checks it with Fit against the platforms already placed. On a rejection it does i-- and retries the same index with no limit. When the range cannot hold numPlatform platforms spaced by minDis, some index is never satisfied, so the loop spins forever inside Start and the scene freezes. That is the whole cause. Nothing is wrong with Fit itself; the loop simply has no exit.

My fix is to cap the attempts per slot. I'll add a fixed retry limit as a constant and a tries counter shared by both layers. On a rejection it increments, and i-- runs only while it is under the cap. Once the cap is hit I reset the counter and let the loop move on, so that slot gets no platform. Each success also resets the counter. Leaving a slot skipped is fine because Fit probably treats the untouched default entry as just another point to check against. That is worth a look, since a default zero vector may itself block spots near the origin. Shrinking numPlatform on the fly would be more invasive, so I won't. A test should set a large numPlatform and run the start step under a timeout. It should then assert that the child count is at least one and below 2 * numPlatform.